Several forms subscribe to the DpiChangedAfterParent event through Handles clauses. This probably ties the build to a framework version that has that event. I want these forms to keep reacting to DPI changes where the event exists, and still open normally where it does not.

At present, frmAssociatedIndividuals declares PanMain_DpiChangedAfterParent with Handles PanMain.DpiChangedAfterParent. When the DPI changes, that handler calls UpdateContextMenuStripColourFont on MnuKeywords so the keyword menus match Me.Font. Because the subscription is compiled in, the form probably depends on DpiChangedAfterParent existing on Control. The same pattern appears in frmFlags, frmRecover, frmPlacePicker, frmSourceTemplate, frmBMDBirths, ASOptionOccupationList and others. I want one approach across all of them. I'll drop the event from each Handles clause and attach it at runtime by name through a shared AddDpiHandler helper, passing the form, the method name, the event name and the target controls. Where a handler also serves Resize or FontChanged, those clauses stay as they are.

This form has no Load handler in view, so I'll put the call at the top of the ShowDialog overload. I still need to check whether ShowDialog can run more than once on the same instance, since that could attach the handler twice. I also need to confirm the helper does nothing quietly when the event is missing. A test should check that a DPI change still rescales the MnuKeywords font, and that the form opens without errors.